The test that resets a device to factory defaults while the user closes the progress window runs its WinForms message loop directly on the test runner's thread. That thread is probably not a proper single-threaded UI thread, so the form, timer and Application.Run can misbehave, hang or fail depending on the runner. The test should run its UI work on a dedicated UI thread, the way WinForms expects.

Right now the test builds a Form1, an ApplicationContext and a one-millisecond WinForms Timer, then calls Application.Run(context) on whatever thread xUnit gives it. The timer's async Tick handler starts the fake peer and ResetDeviceToFactoryDefaultsAsync, waits for the peer, closes the FactoryResetProgressForm found in Application.OpenForms, awaits the reset and exits the loop. All of this assumes an STA thread with a WinForms synchronization context that nothing else on the thread relies on. Test runner threads probably give neither guarantee, so the awaits inside the handler may not resume where the form lives, and other tests running in parallel could interfere.

I'll wrap the whole using block in the project's existing UiThread.Run helper rather than marking the test STA or adding another custom thread here, so this test follows the same pattern as the others. The listener stays on the test thread: it is created before the helper and stopped after it. Writing `received` from the UI thread and reading it after Run returns is fine as long as the helper joins its thread. I still need to check that it also passes exceptions back, so a failing assertion or a hang inside the handler shows up as a test failure. The assertion stays the same: the peer must receive "\r\n7\r\n9\r\n", and the reset must finish after the progress window is closed early.